When cash templates are merged from a source database into a target, child templates end up pointing at the wrong parent. The parent reference is copied as the source's ID, which means something different (or nothing) in the target. Root templates with no parent also break the merge. The merged hierarchy should link each child to its parent's new ID in the target, and root templates should stay parentless. The same fix is needed in both merge routines that copy Model.CashTemplate.

The current code reads Model.CashTemplate from the source in no particular order. For each row it calls FiscalModels.UpsertFiscalModel with @inParentId set to Convert.ToInt32(iParentId). That value is the source's parent ID, but the target assigns its own IDs. arrIdMapping exists to track source-to-target IDs, with column 1 holding the source ID and column 2 the target ID, so the parent link is probably wrong whenever the IDs differ. iParentId is a string, and for a root it is empty. Convert.ToInt32 on an empty string throws, so roots fail outright.

My plan is to sort the query by LinkLevel so that each parent is upserted before its children. Then I scan the earlier mapping rows, j below i, for a source ID equal to iParentId and pass the matching target ID. An empty parent becomes DBNull. I don't want a separate second pass that patches parents afterwards. The mapping array is already there, and ordering by level makes one pass enough. If no earlier row matches, the value falls back to the source ID, and that case still needs a look. I should confirm that arrIdMapping[i] is filled right after each upsert, because the lookup depends on it. The other merge routine has the same query and parameter, so I'll make the identical change there with its own array and index. A test should merge a tree of at least three levels whose target IDs differ from the source IDs, then check that every child points to its parent's target ID and that the root has a null parent.